The hero view on a card times its one-shot animations (getting hit, boost, the fight pose when tapped, and running back onto the pod) in several near-identical copies of the same play, wait, raise end, return-to-idle steps. This already sits beside the routine that plays full actions with a hit or skill point. Any change to timing or events has to be made in each copy, and they can drift apart. I want every hero animation to go through one shared sequence, with exactly the same events and timing the players see today.

Right now `playAction` plays the animation, waits ACTION_TIME, raises the point event (the hit or skill), waits a further ACTION_TIME / 2, raises Event_End and puts the animator back on Anim_Idle. Next to it, `playOnce` does the same thing without the point step: play, wait ACTION_TIME, Event_End, idle. `runTowardsPod` also writes that sequence out by hand around a DOLocalMove to Vector3.zero. So there are three copies of one flow.

The cleanest fix is to make the point optional in `playAction`. The point name gets a null default, and the point event and its extra half wait only happen when a name is given. With no point, the routine becomes exactly what `playOnce` did, so `playOnce` can go. Getting-hit, boost and hero-tapped then call `playAction` with just the animation name. I considered keeping `playOnce` and having it call into a shared helper, but that keeps two public-looking entry points for one behaviour. The optional parameter also reads naturally at the call sites that already use points, and those callers stay unchanged.

`runTowardsPod` can start its tween and then return `playAction(CATL.Anim_Fight_Mode)`. Once it has no yields left it is an ordinary method returning an enumerator, and that shifts one thing. The DOLocalMove now starts when `runTowardsPod` is called, not when the coroutine first runs, and the move now comes just before `play` rather than just after. If callers hand it straight to StartCoroutine or yield on it, this is the same frame and nothing visible changes. I still need to look at the callers to confirm none of them store the enumerator and start it later. The events it raises stay the same: start and end for Anim_Fight_Mode, with no point event and the same ACTION_TIME wait before idle.

A test should check two things. First, with no point name, Event_End follows Event_Start after ACTION_TIME, no point event is raised (in particular none with a null name), and no extra half wait happens. Second, with a point name, the point event comes after ACTION_TIME and Event_End comes ACTION_TIME / 2 later. For `runTowardsPod`, it should check that the hero ends at the local origin and that the animator is back on idle.